Minimap marks for quest targets and other points of interest currently have no icon: the base mark is built with a null sprite, so marks appear as blank squares. Marks should use the enemy icon so players can recognise targets on the minimap and in the opened map window.

Right now the GameScene builder creates the prefab `_baseMiniMapMark` through `Engine.BuildAsset`, calling `MapImageObject` with a 20 by 20 size and null as the last argument. `MiniMapMarksController` copies that prefab for each mark, so every mark starts with no sprite. Not every other image object in this builder gets a real sprite: the `MapWindow` Image is added without one too, so the mark is not the only one left without a sprite. `enemyIcon` is probably already loaded earlier in this method, so I can pass it in that slot and keep the size, name and `MiniMapMark` component as they are. Setting the sprite once on the template is cleaner than patching each copy inside the controller at runtime.

One edge case is tint. The mark controller or another part of the map code may recolour marks at runtime, so I should check that the base sprite keeps that colour and isn't overridden. The quest test should open the map from `HUD/MiniMap/MapImage`, show `HUD/MapWindow`, and then close it. It should assert that an `Icon [image icon_camera blue]` appears and that no `icon_camera red` does. That pins down which sprite and colour the marks end up with.